The report tests miss two behaviours. The monthly comparison page's per-month subtotal row ("小计", labelled year-month) is never checked. The "include debt" checkbox on the summary grid is never exercised. A break in either would pass unnoticed. Both should be pinned by assertions.

The comparison test only asserts that "餐饮(合计)" appears on the "月收支对比表" page. That check can't tell whether the month subtotal row is emitted. I'll add an assertion for the exact fragment: a cell with Data.Month's year and month joined by "-" (no zero padding, since that is how I'm building the expected text), followed by a cell "小计". Matching the raw td markup keeps the check tight about cell order.

In the summary-grid test, the grid is asserted only with the default options, after a delete. I'll insert one more record through Data.Rec: month Data.Month, code 203, type 2, amount 30, note "奖金退回". Then I'll tick chkIncDebt and assert the "工资(合计)" row reads 8,000.00, two empty columns, and 8,000.00. That shows the wage total stays put when debt is included. I infer that the new record probably lands outside the wage group, though I'd confirm how 203/type 2 is classified before relying on it. The print step that follows stays unchanged.